The startup and crash-handling code of the configuration utility is hard to follow because the shared helper class it depends on exposes only numbered names. Its methods are called smethod_1, smethod_15, smethod_70 and so on, and its fields list_1, class26_0 and class37_0. A reader cannot tell which call checks for a second running instance, which loads the config list, or which holds the active config. I want every member of that helper used here to carry a name that says what it does. Behaviour must stay exactly the same, and every caller across the project, including code comments that mention these members, needs updating to match.

The startup routine loads its state through the shared text utility class. It marks the run as not a simulator, refuses a second running instance, and holds an instance mutex for the whole run. It checks that XNA is present, then loops until both the config list and the profile load. A missing file produces a fresh default config list or a new Slideshow. After that it picks the default page and checks the screen height against 800. Graphics failures inside rendering get their own message, and any other fatal error goes to the crash window and the log. Every one of these steps reads as smethod_N, list_1, class26_0 or class37_0. The comments around them are the only clue to what each call does, and that is the real cost for anyone maintaining this.

The fix is a pure rename of the helper's members to names that describe what they do. smethod_1 becomes SetIsSimulator, smethod_15 CheckSingleInstance, smethod_16 GetInstanceMutex, and smethod_13 CheckXnaFramework. smethod_55 and smethod_74 become LoadConfigList and LoadProfile, smethod_12 GetScreenHeight, smethod_17 IsGraphicsFailure, and smethod_70 WriteCrashLog. The fields list_1, class37_0 and class26_0 become Configs, Profile and CurrentConfig. I could instead wrap the old members in thin, well-named forwarders, or only add comments at the call sites. Either way two names would exist for one thing, and the rest of the project would keep using the opaque ones. Renaming in place gives one name per member and lets the compiler find every caller I miss.

The rename reaches well past startup. ConfigManagerControl compares selections to the loaded config by reference, fills its list box from the config list, and marks the default entry. FlavorControl detaches a removed flavor from the profile and repoints photos by title. ImageCache converts bitmaps to and from PNG bytes through smethod_39 and smethod_41, which become ImageFromBytes and ImageToBytes. Warning formats dates with smethod_42, which becomes FormatRoundTrip, and splits fields with smethod_45 and smethod_46. Some of those files also have comments that name the old members, such as the one saying the loaded entry must be the very object in class26_0, and the one that refers to method_3 on the profile. Those comments have to change with the code so they stay true.

One case needs care. smethod_45 and smethod_46 both look like splits that keep empty parts; one takes a separator and the other also takes a limit. I intend to give both the name SplitKeepEmpty as overloads. That only holds up if their parameter lists really differ, so that the two-argument and three-argument calls still pick the same bodies as before. I need to check those signatures before merging them under one name. I am leaving cultureInfo_0 and Bomb.method_0 alone for now, since they are outside this pass.

Nothing here should change behaviour. The load loop still tries the config list first and treats a null list as the one that failed. The default-page lookup still throws if no page is marked default. The graphics check still rethrows anything it does not recognise. Those semantics carry straight through the new names, and I must not tidy any of them up along the way. Reflection or serialization that names these members by string would break silently under a rename, so I need to search for string uses of the old names before I trust the compiler alone.

For verification, the project must build with no remaining references to the old names, comments included. A test should pin down the startup paths: a missing config file leads to a default list with one page that loads as the current config, and a missing profile leads to a new Slideshow. Warning serialization should round-trip through the renamed date and split helpers, with an "=" inside body text surviving the two-part split.